The Content Identity and Element User Text components still use the older model-content types and the mutable, possibly-null user-text dictionary. They need to move to the current Grasshopper model-content API. After the move, renaming a layer under a new parent and merging user-text pairs must behave as before. The input object must never be modified. Neither behaviour has a test, so an API move like this could silently break renaming, tag splitting, or key/value merging. Each component needs a test that places it with every parameter shown and checks its outputs for a layer.

Today Content Identity reads its input as GH_ModelContent and splits paths on GH_ModelContent.NamePathSeparators. It writes attr.ParentName and rebuilds the result with attr.ToGoo(). Element User Text casts to GH_ModelComponentContent and edits attributes.UserText in place. That field is a SortedList that may be null, so the code creates one when it is missing. In the current API the content type is ModelContent and paths use ModelContentName.Separator. The parent is attr.Parent, and results come from ModelContent.Cast. User text is a ModelUserText value, so the old in-place editing no longer fits.

For user text I want to copy the existing entries into a fresh SortedList<string, string>. Remove, Replace and the ZipOrLast pairing run against that copy. The copy is then wrapped into a new ModelUserText and assigned back to the attributes. I considered mutating whatever UserText exposes, but the copy keeps the original input untouched. It also keeps the sorted order the old code produced. Since UserText is probably never null now, the outputs can read UserText.Keys and UserText.Values without the null-conditional. An empty set then gives empty lists. Other code shifts with the move, such as the component icon. Some Eto label bindings also move off chained BindDataContext calls, probably because the call no longer returns the label. Further callers of the old types still need a look.

The edge cases I care about come first in the tests. The input must come back unmodified, so after the solution the original layer's path must still read "Walls". A parent with "::" separators must still combine with the name, so "Site::Block" plus "Doors" gives "Site::Block::Doors". Tags joined with ";" must come back as the separate values "wood" and "oak". For user text, a layer already holding fire=F30 is merged with keys load and use and a single value 5kN. ZipOrLast should reuse that last value for both keys. The result should be sorted as fire, load, use with values F30, 5kN, 5kN.

Each test should place the component with all parameters shown and run a solution. It then asserts that no errors or warnings appear, followed by the outputs above. Content Identity also needs its Name output checked as "Doors". Together these tests cover parsing, merging, output ordering and the fact that the Content Identity input is not changed in place.